When a recompiled ARM9 function returns through a popped address, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. That is the link register, not the address being returned to. If the two differ in their low bit, execution resumes with the wrong ARM/Thumb state, and later instructions are decoded or dispatched incorrectly. The Thumb bit should follow bit 0 of the actual return target at every function exit, here in FUN_0201F87C and in the other recompiled functions with the same epilogue.

Each exit path in FUN_0201F87C loads a return address into a local (addr9, addr21, addr28). It checks that address against the function's own range and throws a JumpError if it lands inside. Otherwise, when it is not the expected return, it performs an IndirectJump and a TailJump. It then writes the CPSR, clearing 0x20 and OR-ing in (ctx.R14 & 1) << 5. On ARM, a POP into PC or a BX takes the interworking state from bit 0 of the loaded target, not from LR. R14 here still holds whatever the caller's link register was. The Thumb bit can therefore disagree with where control really goes. The comment says as much ("matches the return target") while the code reads the wrong register.

The fix is to use the local that already holds the target in each of the three epilogues. I could reconstruct the value from ctx.R15 or re-read the stack, but the local is exactly the value just dispatched on, and it is already in scope at each write, so nothing else needs threading through. The mask of 0xff and the clearing of bit 5 stay as they are. I will also reword the comment so it says "return address" instead of R14. The same pattern appears in many other recompiled functions, with local names for the popped target that vary between them, so they all need the same edit. The variable varies between functions and has to be chosen by hand from what each one passes to IndirectJump or compares against its expected return.

A test should return from a function where LR's low bit and the popped target's low bit differ. For example, a Thumb caller reached through an ARM stub. After return, CPSR bit 5 should equal the target's bit 0. The case where the two bits already agree should still behave as before.